The camera event review screen needs to show each infraction with its alert level and each attachment with its still-file status. Today the client's service contract gives no way to ask the server for the alert levels or the still-file status list, so the screen cannot fill them in.

Right now the service contract interface in the client's service reference ends with the Begin and End pair for DownloadDVRConfigFile. It has no operation that returns the Alert_Levels lookup or the Still_File_Status lookup. The main form's event review code wants to load both lists lazily through vidMgmtClient.Service, and it cannot until the contract declares them. I'm adding GetAlertLevels and GetStillFileStatusList as plain synchronous operations returning generic lists. Their Action and ReplyAction use the same tempuri IService1 pattern as the other operations, so they probably match the server side, which I still need to check.

I'm leaving out Begin/End async variants. These are small lookups that are cached after the first call, so synchronous calls are enough. The client class needs matching passthrough methods that forward to base.Channel. Camera_Events also gains fields for the video file, the still image and the infraction links that the screen reads. A test should open a saved event and check that the infraction pages show the right alert text, for example "Speeding, Alert: Yellow".